The marker geometry builders in tawcb (rberh, rberi, rberf and rbidp) return their triangles as an array of an internal vertex type whose position fields have unclear names, rbejo and rbejp. They also take their per-point colors in an internal color-array type. The points already come in as the shared ElvaRo.RenderingDefinitions point type. I want these builders to take and return the shared rendering-definitions types, with plainly named X, Y and Color members. Their output should then reach the rendering code without translation and be readable. The geometry, buffer sizes and vertex order must stay exactly as they are.

Today tawcb has four static builders that turn a list of marker centers into flat triangle lists. rberh fans triangles from each point to a supplied ring of vertices. rberi builds a 12-vertex plus, with optional border quads written ahead of the fill. rberf builds four triangles per point and, when there is a border, six border vertices per side. rbidp builds a flag on a pole, with optional border and symbol triangles. Each one allocates a tavwy array and, for every vertex, writes the point coordinate (plus an offset, except at the fan centers in rberh and rberi) into rbejo and rbejp and sets Color. The colors come from tavuv arrays indexed by the point index, except in rberh, which takes plain ints.

The trouble is the types. The points arrive as ElvaRo.RenderingDefinitions.PointFloat, but the output uses a type where X is called rbejo and Y is called rbejp. Anyone reading or consuming the buffers has to know that mapping. The same kind of cleanup is happening around this file: the target-type fields now use the Destination enum, and the renderer settings now use ChartItemBinding. So the goal is for the builders to speak ElvaRo.RenderingDefinitions.PointFloatColored and ArgbColorArray directly.

I could leave the builders alone and convert their tavwy output afterwards. That would add a second pass and a second allocation over buffers that grow with points times vertices times three. I would rather change the signatures and the element type in place. The mapping is one-to-one: rbejo becomes X, rbejp becomes Y, and Color keeps its name and value. The arithmetic, the index counters and the allocation sizes stay untouched. Those sizes are num*num2*3 in rberh, num11 + num12*3 in rberi, num7 in rberf and num9*num23*3 in rbidp.

One point needs care. The loops write fields straight into array elements that were never constructed, which only works because tavwy behaves as a value type. PointFloatColored must also be a struct with settable X and Y, and its Color must accept an int. If it were a class, every write would hit a null element. I also need to check two things about ArgbColorArray: that its int indexer returns something assignable to Color, and that the rbgtj fill-style branch, which aliases the edge colors to the center colors, still just copies a reference. Nothing about the border-before-fill ordering or the rbgtj handling changes. rberh's int colors stay as they are.

Every caller of these four methods has to move as well. Anything that stores the result as tavwy[] or passes tavuv arrays in needs updating, and so does whatever feeds the vertices to the device. I still need to search for other uses of tavwy and tavuv, to see whether those types become unused once the callers switch over.

A test should pin each builder's output for fixed inputs. It should check the element count, and check that every X and Y equals the point plus the expected offset. It should check colors by position: border color on the leading border vertices, center color on each fan's first vertex, and edge color on the other two. With fillStyle set to rbgtj, the edge vertices should carry the center color. For rbidp, it should cover combinations with and without a border and with and without a symbol, at angle zero and at a non-zero angle. The results should match, value for value, what the builders produce before the type change.